Three shop and social screens go wrong when their lists are reused or rebuilt. When a premium offer in the essence shop expires, the receipt check rebuilds the list. The old rows stay, and the list ends up subscribed to receipt validation more than once, or not at all if the pearls shop was already listening. Pearls video rows add ad-event handlers that pile up on each setup and are never removed after the row is destroyed. An unlocked achievement row reused for another achievement keeps the old icon. Each of these should behave correctly, and the shop and social tests should cover them.

The premium shop list base currently subscribes `CheckAllProducts` to `InAppPurchaseStore.ReceiptValidationEvent` in two places. In `ShowList` it subscribes only when the event is null, so if another shop list, such as the pearls shop, already holds a handler, this list never subscribes. At the end of store setup it adds the handler with no guard, so each rebuild adds one more. The rebuild itself, triggered when `Count` no longer matches the product info, calls `CompleteStoreSetup` without clearing the existing rows first. I will remove the handler before adding it in both places, because an unsubscribe that finds nothing is harmless and only this list's own handler is affected. I will also reset the list before the rebuild so an expired offer's row is actually dropped.

`ListItemPearlsClass` subscribes four anonymous lambdas to the `AdsManager` video events. They cannot be removed, so every setup adds more and a destroyed row still receives the events. I will switch to named handler methods, remove each before adding it, and unsubscribe them in `OnDestroy`. The achievement icon bug is probably in the row's data setter, which likely loads the image only on the first assignment or only on the locked path. That code still needs a look before I change it.

For the tests, the essence case invokes `ReceiptValidationEvent` once and then marks the second offer's `validity_either` as ended. It invokes the event again and checks that a single essence row remains and that exactly one invocation-list entry targets this list. It then opens and pops the pearls shop and checks that the count is still one, since the old null guard is what that sequence breaks. For the video row, I count `OnVideoLoaded` entries whose target is the row after reassigning its `Data` and expect one. After `Destroy` I run a short frame, because destruction is deferred, and expect zero. For achievements, I assign `rows[1]` data that copies `rows[0]`'s icon with progress 1 and assert that `_achievementImage` shows that sprite.

Counting by delegate `Target` keeps these checks independent of other lists or rows that may also be subscribed. The tests need `System` for `Func` and `Array`, and `Image` from the UI namespace, so the file's imports need a look.